Zooming the waveform graph's x-axis to a window far narrower than the recorded review can crash the horizontal scroll bar sizing instead of sizing it. A very narrow view, such as a range of 100 to 100.01, should still leave a usable, visible scroll bar.

In three places the scroll bar code decides whether the view is zoomed in more than 50 times the data scale by computing `hScroll.Maximum / largeChange`. If that passes, it expands the scroll scale to 100 times. `largeChange` is an integer, and I suspect it is derived from the visible span at the current scale. If so, a sliver-thin view truncates it to 0, and the integer division throws instead of taking the rescale path. I'll confirm where the value comes from. A zero `largeChange` just means the view is even more zoomed than the threshold, so the right outcome is the expand branch. I check for zero first and short-circuit into that branch.

I could instead clamp `largeChange` to at least 1 before dividing. That gives the same decision only while `hScroll.Maximum` is above 50, but a zero check keeps the meaning plain and leaves the division alone. All three copies of the condition need the same guard, or the crash just moves to another path.

A test should record a short review, set `xAxis.Range` to 100 to 100.01, and assert that `hScroll` comes out visible with no exception.